The Enemy script has a crude field name, and several coroutine names that say nothing about what they do. The attack-in-progress flag has a vulgar name that reads badly in reviews and screen shares. The portal-hit coroutine and the enemy attack coroutine carry leading underscores like fields. The player damage flash coroutine is just called "Player". I want these renamed to clear, conventional names that say what each one does, with no change in how enemies behave. That makes the class easier to read and maintain. Only names inside this one class are affected.

Right now the Enemy class has a private bool, _isShitting, that guards attack overlap checks. FixedUpdate-style logic calls Overlap only when that flag is false. The _enemyAttack coroutine sets it true at the start and false at the end, so only one attack coroutine runs at a time. The coroutines are named _portal, _enemyAttack and Player. The first two use the underscore prefix that this class gives its fields, which makes them look like members rather than methods. "Player" clashes conceptually with the _player field and hides that all it does is tint the player's first child sprite red for 0.1 seconds. Nothing is broken. The cost is readability and tone.

I'll rename the flag to _isAttacking, which matches the comments already around it. Those comments say it is skipped while an attack runs and that clearing it lets Overlap start the next attack. I'll rename _portal to PortalFreeze, because the doc comment says a portal hit freezes the enemy for 5 seconds. _enemyAttack becomes EnemyAttack. Player becomes PlayerDamageRed, to say what the flash does. I considered something broader like FlashPlayer. I'll stick to naming the visible effect so it isn't confused with PlayerDamage, which posts the Wwise event and decrements health.

Every reference must move with the names. The flag is set and read in the overlap guard and at both ends of EnemyAttack. The portal coroutine is started from two collision branches. The attack coroutine is started from Overlap, and the flash is started from PlayerDamage. All of these are private to the class. StartCoroutine is called with the IEnumerator invocation rather than a string name, so the compiler catches any missed reference. The one thing worth checking elsewhere is whether any animation event, UnityEvent or other script calls these by string or via SendMessage. PlayerDamage is public and keeps its name, so callers of it are unaffected. The serialized fields don't change, so no prefab or scene data is lost; _isAttacking isn't serialized anyway.

Behaviour must be identical. A quick playtest should confirm three things. An enemy in range still attacks once per wind-up, not every physics step. A portal-gun hit still freezes the enemy and then applies damage. The player sprite still flashes red on damage.